In the HTTP helper methods of the CyrofenEsvModule client, the local variable that holds the encoded Basic-auth credentials is named textAsBytes in each of the four request methods. The name says nothing about what the bytes are, so a reader has to trace the line to see that it is the "user:password" pair for the Authorization header. Rename it in every method so its purpose is obvious at a glance. Request behaviour, headers and encoding must stay exactly as they are, and the name should be the same in all four places.

Each of the four WebClient-based methods in this class follows the same pattern. It calls SetupProxy, converts userName + ":" + password to bytes with Encoding.ASCII, sets a user-agent carrying the token, and adds an Authorization header of "Basic " plus the Base64 of those bytes. The first method also sets Content-Type and Accept from contentType. The last one sets a multipart Content-Type with a fixed boundary. In all four, the intermediate byte array is called textAsBytes. That name describes the type conversion rather than the meaning. These are credentials, and the name should say so.

I'm going with a plain local rename to credentialBytes in each method. Pulling the encoding and header setup into a shared helper would be the obvious alternative, since the same three lines are repeated four times. But that changes structure, and the methods differ in what other headers they add and in what order. I want a change with zero behavioural risk. A helper can come later if someone wants it. Keeping the same new name in all four methods means anyone searching for the credential encoding finds every site.

Edge cases come down to making sure nothing besides the identifier moves. Encoding.ASCII stays, together with the existing comment noting that non-ASCII characters in the name or password become '?'. That is a known behaviour I'm not touching here. The order of header additions stays the same, as do the boundary string and the URL building. The variable is local to each using block, so it won't clash with anything else in the class. Still, I should check whether any other method in the file uses textAsBytes for something unrelated, so I don't rename it by accident. I'll also confirm that nothing outside these four methods refers to the name.

No other files need changing. Because this is a pure rename, the compiler catches any missed reference. A test, if one exists around these methods, should still pin down that the Authorization header equals "Basic " plus the Base64 of the ASCII-encoded "user:password". Existing request tests passing unchanged is the real confirmation.